Calling InValidateSecurityToken does nothing. It returns true, yet the token stays valid in the database, so a later session-token check that goes to the database still accepts it. The call should mark the token invalid in the database so that fresh validations reject it, and it should log what it does and any failure. Also, the start message of InsertSecurityToken is logged under the InsertFacilityAPIKey method name. That makes the logs misleading when someone tries to trace token creation.

Right now the try block in InValidateSecurityToken is empty and returns true. The catch returns false but logs nothing. Callers are told the token was invalidated when nothing changed, and a later ValidateAPISessionToken call that misses its cache still gets the token confirmed by the database. I will follow the pattern InsertSecurityToken already uses. I initialise the command with _db.InitializeCommand for spInValidateSecurityToken, add @SecurityToken, and ExecuteNonQuery. Then I cancel the command and null _db._sqlCommand. I log a start message with no token value in it, and I log ex.Message at level 1 in the catch. The stored procedure has to exist on the database side, so I still need to check that spInValidateSecurityToken is defined with that parameter name.

I am keeping the existing contract that a failed InitializeCommand still returns true, as InsertSecurityToken does. That is consistent with this file, though it means "true" only says nothing threw. Entries that ValidateAPISessionToken has already cached are untouched by this. They keep answering from the cache until their 30-minute expiry. I will document that in the summary rather than change cache handling here.

I am also correcting the LogMessage method argument in InsertSecurityToken from "InsertFacilityAPIKey" to "InsertSecurityToken" and trimming its doc comment to match. A test should insert a token and confirm that it validates through both the Microsoft and System.Runtime caches. It should check that a Logs row carries the method "InsertSecurityToken". After InValidateSecurityToken returns true, validations through fresh caches should fail. The test should also record what the already-filled caches still return.